The teardown helper in the level-select states (OldGamePlay and its sibling states such as Vampire, Animal, Villages, Cities, Islands, Babies, Houses and Kid) is spelled "DestoryAll", and the doc comments repeat the misspelling. That makes the name hard to search for and easy to mistype when adding widgets. It should read correctly and consistently everywhere, with no change in behaviour.

In OldGamePlay, Exit stops pending coroutines through gameManager.StopAllCoroutines and then calls a private method named DestoryAll. That method destroys every button and the background without checks, and null-checks only the text labels, which exist just for unfinished levels. The class summary and the comment near btn1's label both refer to the misspelled name. The misspelling is only a naming problem, but this name is the one maintainers are told to keep in sync with Init, so searching for the correct spelling finds nothing.

I am renaming the method to DestroyAll in place, updating its single call site in Exit and both comments that mention it. I am not adding an alias or keeping the old name, because the method is private and is only called from inside the class. The same rename has to happen in each sibling GameState class that copies this pattern, including their comments. After that, a project-wide search for the old spelling should come up empty. No behaviour changes: the teardown order, the null checks and the coroutine stop all stay the same. There is no real test to write beyond confirming the project compiles and that leaving a level-select screen still clears its UI.